The camera stream's last-status message (szLastMsg) loses non-ASCII characters. They get mangled when it is encoded and decoded. For example, "Retry 3 of 5 – NAS busy" does not round-trip because of the en dash. The message should survive encode and decode intact, so operators see the real status text.

Right now the decoder reads szLastMsg from a fixed 520-byte field with Encoding.ASCII, and the encoder writes it into a zero-filled 520-byte buffer with the same encoding. ASCII can't represent characters like the en dash, so they turn into substitutes on the way out and the text never comes back the same. A 520-byte field fits exactly 260 UTF-16 code units, which suggests the device probably expects a wide-character string. So I'm switching both sides to Encoding.Unicode and leaving the field size and offset arithmetic alone. UTF-8 would also carry the characters, but it doesn't match that sizing.

I need to check that BytesToString still trims trailing NULs correctly now that each character is two bytes wide. I also need to see how StringToBytes handles text longer than 260 characters, since it may truncate or fail. The round-trip test should set a message containing a non-ASCII character, assert that it decodes equal, and assert that the re-encoded bytes are identical.